The Quirrel graphics code is cluttered with casts that do nothing. The owner is cast to Creature only to read its body chunks. The hood sprite is cast to FFacetElementNode only to assign its element. Step counts are cast to float before being multiplied by a float. Related player and menu-scene code has the same habit. Remove this noise so the code reads plainly, without changing rendering or behaviour.

In the tail drawing, bodyDir is built by casting self.owner to Creature twice, only to read bodyChunks[0] and bodyChunks[1]. The hood frame is set by casting sLeaser.sprites[quirrel.hoodIndex] to FFacetElementNode just to write .element. The UV loop computes divisor as 2f times evenSteps or oddSteps, each explicitly cast to float. The casts point at a real hazard: with an "as" cast, a failed conversion gives null rather than an error, and the call site hides that. I believe each cast is redundant. The owner type probably already exposes bodyChunks, the sprite type probably already has a settable element, and float times int is already promoted to float. I still need to confirm the first two against the declared member types before trusting the compiler here.

Going the other way, with a hard cast or a null check, would add more noise rather than less. The same clean-up belongs in the roll velocity lerp on self.input[0].x and in the menu scene's depthIllustrations access, so I'll handle those together. Nothing should change in what gets drawn. If there is a check, it should show the same tail UVs, the same hood element name "QuirrelHeadA" + frame, and the same roll velocities as before.